The guide coroutines that wait for a tutorial step to finish use vague flag names, such as _guid here and val in the start menu controller. The names don't say what the flag means. Give them a clear name that describes the "guide finished" state, used the same way across the guide controllers.

In the guide coroutines, each block sets _isGuiding and creates a local bool named _guid. It passes a callback to startBoomGuide or startSuperDamageGuide that sets the flag to true, then polls every 0.1 seconds until the flag flips. The logic is fine, but _guid reads like a truncated "guide" or "guid" and says nothing about its role. The start menu controller uses the same pattern around startPlayButtonGuide with a flag called val. I want one descriptive name, _guideCompleted, because it states exactly what the callback signals.

This is a pure rename and changes no behaviour. The polling interval, the playerAlive check, showPanel and the trailing waits all stay as they are. I could pull the wait loop into a shared helper, but that is a larger refactor, and it belongs in its own change. Each flag is scoped to its own if block, so reusing the same name in both blocks causes no conflict. There is nothing new to test. Existing guide flows should behave the same, and any other guide controllers probably deserve a look for the same pattern.